Two helpers in the object renderer have names that say nothing about what they do, which makes the fill and texture code hard to follow. `CreateEdge` loads and decodes the image used for a shape's fill. `WaitForFlush` builds the scale and offset matrix for a texture brush. Neither name matches that work, and a reader has to open the method bodies to learn their purpose. The helpers should carry names that describe their job, and every caller, including the background-image drawing code elsewhere, should use the new names. Rendering behaviour must not change.

Right now `CreateEdge` opens the fill image stream through `shapeProperties.PauseJob`, passes out the image attributes and the X and Y scale, and returns a decoded `TUIImage`. It returns null when there is no image reference. Its doc comment explains that the image has to be decoded before the stream is disposed. `WaitForFlush` allocates a six-element matrix, puts `unscaledRect.Left` into element 4, and works out scale from the fill type, the zoom and the image size. Its comment covers tiles using the zoom and pictures with an empty size falling back to scale 1. Neither name says any of that. "Edge" and "flush" point to borders or I/O, which is misleading in a file that also draws edges.

I'm going to rename them to `GetFillImage` and `GetTextureScale`. Those names say what each one returns. I thought about adding wrapper methods with the new names and keeping the old ones, but that just leaves the confusing names around. `WaitForFlush` is public, though, so before dropping the old name I should check for callers outside these sources. Within what I know, `CreateEdge` is internal, so renaming it only affects this assembly. I'll leave the signatures, the `ref` on the rectangle and the out parameters exactly as they are. This is purely a rename.

Callers that need updating: `CreateTextureBrush` calls both helpers. The blip-fill path calls `WaitForFlush`, choosing Tile or Picture depending on whether `blipFill.FillMode` is a `TBlipFillTile`. The background renderer in another file calls `TBaseObjectRenderer.WaitForFlush` with `TFillType.Background` and `zoomFactor*scale`, so that call has to change too. After the edits I'll search the project for any leftover references to the old names. I'll also check reflection or string-based lookups, although that seems unlikely for these helpers.

Since behaviour stays the same, the existing rendering tests should still pass. If there's a test that calls `WaitForFlush` directly, it needs to use the new name. It would help to have a test that calls `GetTextureScale` and checks the matrix for a Picture fill against a known rect and image size. It should also cover a Tile fill that uses the zoom, and an empty-size picture that gives scale 1. Those checks pin down the current results so the rename can't quietly change them.